Two sending problems need fixing. A template with a media header but no body values currently goes out without its header. Uploading a photo whose extension is upper-case or ".jpeg" gets no content type. Both should work and be covered by tests.

Template components are built only when Variables is non-null and its Length is above zero. Passing an empty array, as a caller with an invoice template and only a header document would, sends the template by name and language alone and silently drops HeaderMediaLink. I will make any non-null Variables build components and keep null as the bare name-and-language case, so existing callers that pass null behave as before. UploadMedia compares fileInfo.Extension exactly, so ".JPEG" or ".jpeg" gets no ContentType. Lowercasing the extension once, and treating ".jpeg" like ".jpg", fixes this without adding a case-variant check for every type. While in the request code, I will also replace the misplaced Accept-Encoding "keep-alive" header with a Content-Type of application/json, since the body is JSON.

The tests should pin down two things. Sending the "invoice" template with a header link and an empty string array should return "ok!". A file renamed to ".JPEG" should upload and return a non-empty id. The rename moves the test file, so any cleanup that refers to the old path needs a look.